After a laser tracker scan is stopped, the tracker does not go back to the idle mode that the probe and scan commands check before starting. The temporal and spatial scan starts also use mode names that do not line up with the shared tracker modes. Stopping should leave the tracker ready for the next start, and each scan should show its proper mode.

Today the stop path sets both DROInformation.Mode and TrackerMode to TrackerMode.Stop. The temporal scan start sets ProbingTemporal and the spatial start sets ProbingSpatial. The command code is moving to treat TrackerMode.None as the idle state: it only starts single-point or continuous probing when the mode is None, and the start-only commands treat any other mode as busy. A tracker left in Stop would then refuse every later start. Elsewhere the shared modes also use TTL and STSDynamic, so the scans here should use the SMR-named values, SMRTemporal and SMRSpatial.

I will switch the three pairs of assignments to None, SMRTemporal and SMRSpatial. I will not add Stop to the commands' idle check, because one idle value is simpler than two. The readout mode and the tracker mode must stay set together so the display matches. Anything else that still compares against Stop, Ready or the Probing* names probably needs a look. A test should check three things. After stop, both modes are None. After a temporal start they are SMRTemporal, and after a spatial start they are SMRSpatial. A start-only probe command should succeed right after a stop.